Data set exports build the wrong interval columns. A column whose variable does not use intervals should come out as one column with no interval. Normal input-variable columns should have unusable intervals filtered out before export, as numeric calculation columns already do. Otherwise the export can throw or list bad interval columns.

GetIntervalsForOutputVariable returns null, which the comment says means a single column with a null interval, only when ApplyIntervalsMethod is AllSubjectIntervals. The rest of the code marks non-interval columns with DoNotApply. The DataSetOutputVariableNormal constructor sets DoNotApply for every non-Interval category, and IsIntervalBased treats anything other than DoNotApply as interval-based. So the early return checks the wrong member. It should test DoNotApply, so that non-interval columns collapse to one null-interval column and DataSetIntervals columns carry on to get intervals. FilterIntervalsBasedOnVariableUsage has the same kind of problem. It passes intervals through unfiltered unless the type is OutputVariableType.Variable or NumericCalculationBased. Standard input variables are now built as OutputVariableType.Normal, so they skip the filter that prevents the exception.

I am only swapping the compared enum members, not restructuring. Other places that still use old member names need a look. A test should check three things: a DoNotApply column gives exactly one null-interval column, a DataSetIntervals column gets the interval list, and a Normal column has unusable intervals removed while other types come back unchanged.